On Linux under Mono, the producer web site link, the product page link and the "send mail" action do nothing when clicked. On Windows they open the browser or the mail client. These actions should open the default browser and mail program on every platform, so Linux users can reach the site and contact the producer. The language handling must not change: Italian opens the plain address, and English appends its suffix.

At the moment this form calls Process.Start directly. It passes the producer site URL (with "/en" for non-Italian), the product page (with "/?lang=en" for non-Italian), or a mailto: URI built from PRODUCTOR_INFO_MAIL. On Windows, shell execution hands these to the registered handler. Mono's shell execution does not open URLs or mailto: links, so on Unix the calls fail to open anything. The map view elsewhere already works around this with an inline check: on PlatformID.Unix it calls xdg-open with the quoted URL, and otherwise it calls Process.Start. The help document viewer has the same bare Process.Start problem.

Copying that inline branch into three more places in this form, plus the help viewer, would spread the same platform check across the code. Instead I'm putting it in one small static helper, SystemShell.Open, which keeps the existing xdg-open/Process.Start logic. I'll replace every call site with it, including the map one, and drop the now-unused System.Diagnostics import where nothing else needs it. The target strings stay exactly as they are, so the language suffixes are unchanged. xdg-open receives the target wrapped in double quotes, which probably matters for map URLs with '&' and document paths with spaces. A quote inside the target itself isn't escaped. A test would check that the Unix branch starts xdg-open with the quoted argument, and that other platforms get the plain target.